When a print job goes through the engine, the margins, borderless compensation, binding and thermal-printer flag that the user asked for are only echoed back in the reply. The engine never receives them. The response looks as if the margins and bleed were honoured, but the engine prints with just the printer, file, devmode and copy count. The engine should get the same margin, borderless, binding and thermal information that the reply reports, so that what is printed matches what the client is told.

Right now the print action patches the devmode and calls RunEngine with only action, printer, path, the base64 devmode and copies. After the engine answers, it builds the reply object. That is where thermal is computed through PrintExecutors.IsThermalPos, and where the margins and borderless anonymous objects are first built from margins.Uniform/Sides and the BleedMm/DriverExpansionPercent of the borderless value. Binding is also only put in the reply. So the client sees settings the engine never had.

I'll compute thermal, the margins object and the borderless compensation once, before the engine call. The same values then go into the engine request and the reply, which keeps them from drifting apart. Building them twice, once for each, is the other option the code suggests, but that risks the two copies diverging. Borderless stays nullable, so the engine gets null when no compensation applies and has to tolerate that. The engine side must read margins, borderless, binding and thermal from the request. That code still needs a look so it actually uses them rather than ignoring the new fields.

The bridge test currently asserts the uniform margin on the reply. It should instead assert it on the job payload the engine received. The uniform margin of 5 is the one to check, because that value proves the margin reaches the engine. It would also be worth pinning down borderless and thermal in that payload.